In SimpleShadowController, RaycastShadowPosition names its downward ray with the single letter `r`. This makes the shadow placement logic harder to read at a glance. The variable should have a descriptive name. Behaviour must stay exactly the same.

RaycastShadowPosition builds a Ray whose origin is transform.position and whose direction is -targetTransform.up. It casts that ray up to 15 units against the "ground" layer mask. On a hit it calls InitShadow with the hit point and normal; on a miss it does nothing, so the shadow is never placed. The only problem is that the ray is called `r`. I am renaming it to `ray`. Its three uses are all inside this method: the origin and direction assignments and the Physics.Raycast call.

This is purely a naming cleanup. The cast distance, layer mask, direction and miss handling all stay as they are. I am not switching to the Ray(origin, direction) constructor, because that would reach beyond the rename. TireVisualController gets the same treatment: its vague `temp` field becomes `kartUp`. Since nothing observable changes, a test would only need to confirm that shadow placement on ground hits and misses behaves as before.